When a customisation preview that replaced a placeholder ends, the placeholder is shown again but its model is never unpinned, even when no other preview still uses it. Placeholder models pile up in the renderer for the rest of the session. The model should be unpinned as soon as the last preview that refers to it ends, and stay pinned while any other preview still needs it. Separately, the asset preview controller no longer builds against the reworked asset query and renderer-data services, and it has to compile again without any change in behaviour.

When a customisation preview ends, the controller gives back the preview model's usage and calls `RemoveModel` once `UsageCount` reaches zero. If the old instance data was a `PlaceholderInstanceData`, it re-adds the placeholder instance and then decides whether to unpin the placeholder model. The check asks whether any entry in `_customisationPreviews` still has placeholder data with the same model. The comment itself admits that the current entry is still in the dictionary at that point and always matches. So the condition is never true and `Unpin` is never called. It is a plain logic error, not a race.

I could remove the entry from `_customisationPreviews` before the check. But the removal happens elsewhere in the flow, and moving it would change the order of steps that other code may depend on. Leaving the current entry out of the query is local and easy to follow: I filter the pairs to those whose key does not equal `asset`, then look at the remaining `oldInstanceData`. I compare with `Equals` rather than `==` so that value equality of the key type is used. I still need to check that the key type implements it the way the dictionary does, and it probably does, since the dictionary has to look up by it. I will also rewrite the comment to say the current entry is excluded.

The edge cases are previews that share one placeholder model. With two previews on the same model, ending the first must leave it pinned, and ending the second must unpin it. With a single preview, ending it must unpin right away. Previews whose old data is an original asset instance rather than a placeholder go through the other branch, and I leave that branch as it is.

The rest is needed to compile after the asset services were reworked. `ModelIds.GetId()` and `InstanceIds.GetId()` no longer return `int`, so I cast at the two call sites, when a model id is allocated and when an instance id is filled in `AddModelInstance`. The model on an instance is now typed more broadly. `RemoveModel` and `OriginalAssetModelInstance.Model` still want a `SentAssetModel`, so I cast there. That cast would throw if some other model type ever reached this path, and as far as I can tell only sent asset models do. `AssetSourceType` now resolves to two types through the imported namespaces, so I add an alias that points to `Eltador.Assets.AssetSourceType`, which matches what other files in the same change do. I also drop the `AssetDeployment2.Assets` and `Core.Types` imports, which this file no longer uses.

A test should pin down the pin count of the placeholder model in the three cases above: shared model with the first preview ended, shared model with the second ended, and a single preview. It should also check that the placeholder instance comes back with the same instance id, so that the returned `RendererInstanceId` still points at it.